The ODS manager form has several faults. If settings.xml fails to load, closing the form still writes settings over it with blank or partial values. Changing the ODS password keeps the new password even when the server refuses the change. Start hangs forever if the service never reaches Running. Help only opens when the working directory is the install folder. A saved status page URL is replaced by the device's default at startup. Using Update DNS Now or Refresh IP with no device selected fails, and 0.0.0.0 can be sent as an address. Passwords sit in settings.xml as plain text. Each of these should be fixed.

Today Dispose calls SaveSettings whenever disposing is true. LoadSettings calls Dispose from its catch after a node fails to load, so a broken settings.xml is written back with whatever half-filled fields the form holds. I will keep a flag that LoadSettings sets only as the last step of a full load and clears in the catch. Dispose then saves only when the flag is set. Any other early Dispose in LoadSettings, before a load, leaves the flag false and the file alone. A test can write a bad value, such as a non-boolean LogToFile, dismiss the error box, and check that the file's bytes do not change.

In btnChangePassword_Click, _ProtPassword is overwritten with the untrimmed box text no matter what ChangePassword returns. A refused change therefore leaves the stored password wrong, and every later login fails. I will keep the reply and check it for the 235 code before storing anything. When I do store it, I will use the trimmed text, since the trimmed text is what was sent. If the reply is anything else, I will clear both boxes. That probably keeps a later save or retry from picking up the rejected value. A test should run this once with a wrong stored password and once with the right one, then check what is stored afterwards.

The passwords in the file are plain text. I will add protect and load helpers to the settings class. They encrypt with the machine-scoped data protection key, so the service account can still decrypt them. The load helper returns the raw value if decryption fails, so existing hand-written files keep working. Both the Password and CurrentDevicePassword nodes change on the form side and in the service's two load paths. Otherwise the service would log in with ciphertext. The test can confirm that the raw node no longer equals the password but the decrypted node does.

btnStart_Click waits on WaitForStatus with no timeout, so a service that dies at once freezes the UI. I will wait ten seconds and swallow the ServiceProcess TimeoutException. The existing line that prints the status then shows whatever state the service ended in. The help menu passes a bare "ODSHelp.chm" to Process. I will build the path from Application.StartupPath instead.

At load, setting ddlDevice.SelectedItem fires handlers that replace the status URL with the device default. I will capture _CurrentDeviceStatusURL before that assignment. If it is not empty, I will put it back into tbxStatusPageURL. Because SaveSettings writes the box, the stored URL also survives the next save. A test should reopen the manager and check both the box and the file.

UpdateDNSNow and FillIPTextbox both call currentdevice without a null check. An unknown CurrentDevice in the file leaves it null. UpdateDNSNow will skip the lookup when the device is null and will also treat "0.0.0.0" as no address. FillIPTextbox will report the usual retrieval error and return. The service gets a matching guard: it parses the IP, rejects an empty or Any address, and treats any UpdateARecord reply other than 795 as a failure. That way _LastIP is not advanced on a refused update. A test should press both buttons with no device, then with a device whose status page is unreachable, count the error lines, and confirm that the server recorded nothing.